The dungeon "buy another challenge" prompt passes its button layout to the alert as a bare number, and its close callback compares the result against a bare number too. Both should use the alert system's named button type and result values, so the dialog's intent is readable and stays correct.

When the daily challenge count runs out, OnGoldBuyFightResult shows an Alert with the gold cost and a button layout given as the literal 3u. OnBuyFightCloseHandler then calls DoDungeonBuyChallengeProc only when detail == 1. Nothing in this class says that 3 means a yes/no dialog or that 1 means "yes". If the Alert constants are ever renumbered, this dialog could quietly show the wrong buttons or buy on the wrong answer, and that would spend gold.

I'll pass AlertType.YES_NO and compare against Alert.YES. I still need to confirm that AlertType.YES_NO equals 3 and Alert.YES equals 1, and that AlertType.YES_NO converts to the uint parameter Alert.Show expects. If either value differs, behaviour changes, so this must be checked before calling the change behaviour-neutral. A quick check should show that pressing Yes buys the challenge and that No or close does not.